A station's enabler code can grant more than the scheduling modes we expose today. It can also allow connecting to OCP station managers and playing split breaks and split groups, but none of that reaches the application. The enabler code details should report those three features too, so features can be switched per station. The licensing dialogs in the UI namespace should keep working unchanged for users.

The enabler code info class currently lives directly in GaldeLio.MyriadDatabaseCore6. It only carries the station name, SchedulePlus and the two database-mode flags. To report OCP and split break/group permissions, I am extending it and moving it into a Stations sub-namespace, next to the other station types. ReadStationEnablerCodeAsync then fills the new flags from the stored features value. The move breaks this UI file. InstallStationEnablerLicensingAsync and ShowStationEnablerLicensingAsync refer to the class unqualified, and that only resolved through the enclosing GaldeLio.MyriadDatabaseCore6 namespace.

I could add an Imports for the new namespace, as the playout file does. Here the class appears only in two return types, so I qualify them as Stations.StationEnablerCodeInfo. That resolves from inside GaldeLio.MyriadDatabaseCore6.UI and keeps the file's imports as they are. Behaviour stays the same: a blank or cancelled input still returns Nothing, and so does a refused code. Any other caller that names the class unqualified outside the Stations namespace needs the same treatment. The station view model will hold the info read when the station opens. A test should check that the project builds with the moved type. It should also check that each feature bit maps to its own property in the info read back.